Technology object types built on the framework have no way to plug into editor creation. They cannot supply their own logic to live alongside an open editor, and they cannot adjust the editor's views once the editor exists. Types that need neither should keep today's behaviour without writing any code.

Right now this editor class in Siemens.Welrator.Tech.Framework.Editor ends with its IDlc-style members, such as WorkingContext. It gives derived technology types no override points around the editor it creates. I want two protected virtual hooks with harmless defaults. GetEditorBackgroundLogic takes the DomainClass and by default returns a plain EditorBackgroundLogic that holds it. OnEditorCreated receives the IEditorFrame and the ICoreObject and does nothing by default. Making them abstract would force every existing type to implement them. Relying only on the domain class's ITfpViewHook would give an editor-level moment with only the IEditorFrameGroup, not with the frame and core object. For IEditorFrame I need a using for Siemens.Automation.FrameApplication.

I still need to check where this class actually builds the editor, so that it calls both hooks there. OnEditorCreated should run once, after the frame exists. I also need to settle what happens when the domain class is null. The default background logic just stores whatever it is given. Tests should pin down three things. The default background logic carries the same DomainClass that was passed in. An override's result is the one that gets registered. OnEditorCreated fires exactly once per created editor, with the matching frame and core object.